The matrix-by-matrix and matrix-by-vector multiplication routines in NORBEVIA.MathLib use the opaque local names num1 and num2 for their dimension sizes. That makes the loops hard to check against the row and column checks above them. Rename these locals so the loop bounds read as what they are, with no change in behaviour, results or exceptions.

In the matrix product, num1 holds lhs.GetLength(0) and sizes the rows of product, num2 holds rhs.GetLength(1) and sizes its columns, and r is the shared inner dimension used by the k loop. In the matrix-vector product, num1 is again lhs.GetLength(0), the length of the result vector. num2 there is lhs.GetLength(1), so the same name means something different in the two methods, and that invites misreading. I'll rename them rowCount and colCount in both places. In the vector case colCount then really means the columns of lhs, which matches the dimension check against rhs.Length. I'm not touching r, because its meaning is clear and the change stays smaller. The same kind of cleanup is happening in the vector-angle, line-intersection and arc-point helpers, so the library stays consistent.

This is only a rename. The exception checks, messages, loop structure and accumulation into product keep their current form. The only risk is mixing up the two names. Existing tests should still pass, and a quick test that multiplies non-square matrices (for example 2×3 by 3×4, and 2×3 by a 3-vector) would pin down that the result dimensions and values are unchanged.